Several game tests each repeat the same steps to change the server stand-in's saved state mid-run: read server.json from the data folder, parse it, edit it, write it back, then restart the server. This duplication is noisy and easy to get wrong. Tests should express only the edit they need.

In this test, after the first play the code builds the path to server.json under run.DataFolder, parses it with JsonNode.Parse, clears the "tokens" object, writes it back and calls run.StartServer(). The coupon test and the friends leaderboard test do the same dance with their own edits. The only part that differs is the edit itself. So I am putting one helper on the run that does the read, parse, write and restart, and that takes the edit as a callback. Each test then hands over a lambda, here one that replaces "tokens" with an empty JsonObject.

The order has to stay the same: the edit is applied before the file is written, and the server restarts only after that. Otherwise the server would start on stale state. The assertions don't change. The second play should still log a 401 on /api/players/status, followed by a POST /api/players/login that returns 200.